The shop test checks the final star-coin balance, 100 minus the unit price minus the treasure price. That breaks whenever the bought treasure grants coins on pickup. The test should confirm that the shop charges exactly the unit's price and then the treasure's price, whatever the treasure's own effect does to the balance afterwards.

Right now the test clicks the unit cell and the treasure cell, waits, and compares wantedProcess.starCoin against 100 minus both prices. The balance is the wrong thing to check. A treasure's own gain can add coins after it is bought, so the test's outcome depends on which treasure the shop rolled. The same issue shows up in the events and tickets tests, where a treasure gain can bring more coins or treasures. Those tests are being relaxed the same way.

What the test really means is "the shop charged these amounts." So I subscribe to EventName.costCoin through EventCenter with AddEventListener<int> and collect each charge into a List<int>, which needs System.Collections.Generic. Then I assert the list equals { unitPrice, treasurePrice } in that order. This assumes a purchase raises costCoin once per charge, and that treasure gains don't raise it; I'll check that. The checks on ItemManager contents and the two "Sold" labels stay as they are.